The tile and spawnable type enums are being consolidated into fewer, clearer names: a single DETAIL tile type, NONE for empty tiles, PLANE for the ground plane, and so on. Room generation still asks the tileset for the old floor-detail type, so it needs to follow the new naming. Callers should also be able to clear a room's generation without passing a destroy flag every time.

When Room places floor details, it rolls a random number and, if the roll is under 33, asks the tileset for a prefab under TileType.FLOOR_DETAIL at that column and row. Detail-like types are being merged into a single DETAIL entry, so this lookup has to follow. Elsewhere, explosion marks move to DETAIL_EXPLOSION_DEFAULT and DETAIL_EXPLOSION_MOLOTOV, and ground, empty and barrel types get renamed as well. I will switch the Room call to TileType.DETAIL and leave the null-prefab and null-behaviour guards as they are. Whether the tileset maps DETAIL to the same floor decorations as before still needs checking.

ClearGeneration(bool destroy) pushes the flag down to mainGrid and floorGrid. I am making destroy default to false so callers that only want a reset don't have to spell it out. Existing callers that pass true keep their behaviour. A test should check that ClearGeneration() with no argument acts the same as passing false, and that a floor cell with a detail still gets a DETAIL prefab when one exists.